Several methods in the name card stage class still use generic numbered locals such as instance2, vector, vector2, value, value2 and regex2. A reader cannot tell what each one holds without tracing where it is assigned. This is worst where two of them sit side by side, such as the card frame and sign frame positions, or the request and get button callbacks. Please give these locals names that say what they hold, so the setup, position-saving, comment-input and button-callback code reads clearly. Behaviour must not change at all.

The name card stage code has several locals whose names say nothing about their contents. In the setup path, the emblem download manager is held in instance and the name card background download manager in instance2. instance2 is then used to queue the background in sizes L and S and to pass its loadAssetNameList to the scene manager. SaveBgCardPos reads the card frame position into vector and the sign frame position into vector2, then copies their x and y into _bgCardPosX, _bgCardPosY, _signPosX and _signPosY. The comment-input handler keeps the raw input in value2 and a newline regex in regex2. SetOtherContentButtonCallback builds the request button's and the get button's EventDelegates as value and value2. The same method already uses descriptive names like popupConfirmRequestApplyOkCallback, so the numbered ones stand out.

The problem is only readability. In SaveBgCardPos, mixing up vector and vector2 would quietly swap the card and sign positions, and nothing in the names would flag it. The 2 suffixes in the comment code hint at some earlier value or regex that isn't there. That sends a reader looking for something that doesn't exist.

My plan is a pure local rename inside each method. instance2 becomes bgDownloadManager. vector and vector2 become cardFramePosition and signFramePosition, matching the getters that fill them. value2 and regex2 become enteredComment and newlineRegex. value and value2 in the callback setup become requestButtonCallback and getButtonCallback, in the same style as the popup callbacks next to them. I'm leaving instance alone here. It is used in many more emblem calls, and keeping this change narrow matters more. I also considered tidying SaveBgCardPos, since it builds two empty Vector3s and overwrites them at once. I'll skip that too: the task is naming only, and any structural change would need its own review.

For edge cases, renaming only works if every use in the method's scope is updated. A missed use would either fail to compile or, worse, bind to a field or another local with the old name. In the comment handler, the comparison that decides whether to call InactiveKeyboard must compare the new value with enteredComment, the value captured before the regex ran. Otherwise the keyboard would stop closing when a newline is stripped. In SetOtherContentButtonCallback, the indices 6 and 15 on confirmCallbacks and the method names passed to EventDelegate stay exactly as they are. Those strings are looked up by name at runtime, so only the C# local identifiers change.

Nothing outside these methods should need to change, since locals are not visible elsewhere. I still want to check whether any earlier part of the comment handler declares something called value or regex. That could explain the old suffixes, and I need to be sure the new names don't clash with anything in the same scope.

No new behaviour should need testing, but a regression check should cover each touched path. Opening the stage should still queue the background in both sizes and load its assets. Saving should still write the card frame position to the bg fields and the sign frame position to the sign fields, not swapped. Typing a comment with a newline should still strip it and close the keyboard, while plain text leaves the keyboard open. The request and get buttons should still fire OnClickRequestButton and OnClickGetButton.